Several TP-1D rules in the financial information section (TP-78) write their source values to the wrong place. The rule reading E2QC_QF6 writes into field TP78_44 instead of its matching QF6 field. The rule reading E2QC_QF39 writes into TP78_2_102 instead of its matching QF39 field. The QFA3 rule writes into section TP78_2 while its sibling QFA–QFD rules write to TP78_3. The QFC31 rule writes into column Col312 instead of Col313. Each value should land in its intended field and section so the declaration output is correct and no other field gets overwritten.

Each of these process scripts reads a single decimal with Context.GetValue from section E2QC_2 and pushes it with Context.Assign into a target section and field at Context.CurrentMultiple(). The problem is in the target arguments only. The QF6 rule assigns to "TP78_44" and the QF39 rule assigns to "TP78_2_102". Those names look like numbered fields that probably belong to other rules, so these values probably clobber someone else's field. I'll point them at "TP78_QF6" and "TP78_2_QF39", which mirror the source field names. The QFC31 rule targets "TP78_2_Col312", which is probably the neighbouring column, so it should be "TP78_2_Col313". I still need to confirm that these target field names exist in the TP78 and TP78_2 definitions.

The QFA3 case is different. Its summary comment says plainly that it writes to TP78_2 while the QFA/QFB/QFC/QFD neighbours write to TP78_3. That reads like a description of an inconsistency rather than a deliberate choice. I'll move the section argument to "TP78_3" and keep the field name "TP78_2_23". Fields prefixed TP78_2 already live in TP78_3 in the QFC31 rule ("TP78_2_Col312" under "TP78_3"), so the prefix doesn't decide the section. I'll also rewrite the comment so it says the rule writes to TP78_3 like its neighbours, because a stale comment would invite someone to undo the fix. I'll only touch the target arguments and leave the source reads and CurrentMultiple() handling alone.

Tests should run each of the four rules with a known E2QC_2 value and check that the value lands in the corrected section and field. They should also check that the previous targets, TP78_44, TP78_2_102, TP78_2_23 under TP78_2, and Col312, no longer receive it. For the QFA3 rule, a test should confirm that it resolves in TP78_3 alongside its siblings, including when CurrentMultiple() is not the first occurrence.